Each test fixture in the game test suite carries its own private reflection helper for writing serialized private fields. These copies differ in which binding flags they accept, in how they walk base types, and in what happens when a field is missing. Tests should share one consistent way to wire private fields so fixtures stay short and failures behave the same everywhere.

In this effect-pool test, SetField makes the caller name the declaring type, for example BasePoolData<EffectPoolType> or BasePoolController<EffectPoolData, EffectPoolType>, and then calls GetField with Instance|NonPublic. If the name is wrong, GetField returns null and the test fails with a null reference rather than a clear message. The other fixtures each have their own Set<T> that walks BaseType. One of them also accepts public fields, and at least one throws MissingFieldException. Having this many near-copies is the real problem. I'm moving all of them onto a shared Wire.Set in the Host namespace. The mission/product fixture's copy accepts public fields, so the shared helper probably needs to as well. It also has to return the target, because the other fixtures chain calls as Wire.Set(Wire.Set(...)).

With that helper, this file no longer has to name the generic base classes. It adds using Host and drops its local SetField. The System.Reflection import might now be unused here, and that still needs a check. The fields set here (prefab, type, preloadAmount, data) sit on generic base classes, so the effect-pool test should confirm that the helper's base-type walk finds fields declared on closed generic bases. It should also confirm that the controller still preloads its single TransformSparkle.